The main window's controls have names that say nothing about what they hold. The players list is "FifthObjectList", staff is "HistoryObjectList", clubs is "ItemObjectList", and the search boxes, count labels and section view follow the same scheme. Tests that reach these controls by name are hard to read and easy to get wrong. Someone reading a test for the add-player flow cannot tell which list it checks. The controls should carry names that match the data they show, and the tests should refer to them by those names, with behaviour left unchanged.

Today the add tests reach into MainForm2 by field name through the Rows and DoubleClick helpers. They use names like "FifthObjectList" for the player list, "HistoryObjectList" for staff and "ItemObjectList" for clubs. The assertions check that an added record's row text, such as "1100000000" for a new player or staff member and "504" for a club, appears in the right list, both right after saving and after reloading the window. Another check double-clicks Bruno in the player list to confirm the editor still links him to Adam. None of this logic is wrong. The only trouble is that the names hide which list is meant.

The cause is in the form itself. Its list views, columns, search boxes, buttons and labels were named by position or by some unclear scheme, not by content. For example, "ImportStatusLabel" really shows the player count, and "ArchiveListView" is the section list. I'm renaming those fields in MainForm2 to PlayerList, StaffList, ClubList, NationList, OfficialList and GroundList. The rest follow the same pattern: PlayerNameColumn, ClubSearchBox/ClubSearchButton, PlayerSearchBox, StaffSearchBox, PlayerCountLabel, StaffCountLabel and SectionListView.

Because the tests look up fields by string through reflection, the compiler won't catch a stale name. Any test still using an old name would fail at run time when the field lookup comes back empty. So every string reference has to move with the rename, in this file and also in the load, main-window and editor tests. I could add an accessor or test hook on the form to avoid string lookups. That would widen the form's surface just for tests, though, and go against how the helpers already work. Keeping the reflection approach and only changing the strings keeps the change mechanical. The designer file and any other code that refers to these fields also need a look, so the form itself keeps building.

The edge cases are name collisions and partial renames. Each new name must map to exactly one field, and no test may mix old and new names for the same control. The reload blocks in these tests open a fresh window on the same folder. There the new names have to resolve just as they do on the first window, which they will if the designer fields are renamed and not merely aliased.

For verification, the existing assertions are enough, and their expected values stay as they are: the "1100000000" and "504" row checks, the editor's "Adam" prefix, and the counts in the load test. If all of them pass under the new names, the rename is complete and behaviour is unchanged. A leftover old name would show up as a failed field lookup and not as a silent pass.